The shape-merging and outline-drawing code reads poorly because it leans on shared numeric helpers and path-shape members whose names say nothing. Calls like `eU2.MTBB`, `eU2.lTBJ` or `shape.ampu()` and `Cmpk` make every tolerance check, NaN guard and stroke comparison hard to follow and easy to get wrong. I want these helpers and the shape's stroke, border-radius and stroke-alignment members to have self-describing names, used the same way across every file that calls them. Rendering and merging must behave exactly as they do now.

Right now the class deciding whether adjacent path shapes can be drawn as one outline depends on the `eU2` helpers from `YUv` for almost every numeric decision. `lTBJ(x, 1E-05)` is a near-zero test, `MTBB(a, b, tol)` is a within-tolerance comparison, `YTBk` rejects NaN radii, and `fTJw`/`OTBz` step an index backwards or forwards around a ring of `count` curves. On `CPathDataCommon`, the stroke is read through `ampu()` and written through `wmpq(...)`, the border radius is `Cmpk`, and the stroke alignment is `vmpl`. None of these names tells a reader what is being checked, so reasoning about the merge rules, such as edges offset by half the stroke within 0.001, or a zero-width stroke never merging, means decoding each call first.

The goal is a pure rename with no change in behaviour. I'm moving callers onto a `NumberExtensions` class under `Shared.Numerics` with descriptive methods: `IsZero`, `IsNear`, `IsNaN`, `DecrementWrap`, `IncrementWrap`. On the shape, `ampu()`/`wmpq()` become a read/write `StrokeFill` property, `Cmpk` becomes `BorderRadius`, and `vmpl` becomes `StrokeAlignment`. I considered adding local wrapper methods in this class with readable names, but that only hides the problem here. The helpers are shared: the vector type, the curve-intersection code and the line-snapping code all call the same routines. So the names have to change at the source, and every caller moves with them.

Some details need care. `StrokeAlignment` as a property name matches the enum type `StrokeAlignment`. In an assignment like `unstroked.StrokeAlignment = StrokeAlignment.Centered`, C# resolves the right-hand side to the enum, but I should still check that the compiler picks the type and not the property in every such spot. Turning the getter/setter pair into a property has to keep whatever the setter did, because `TakeStroke` copies the stroke from one shape to another. If `wmpq` did more than store a field, the property setter has to do the same work. In the ring search, `DecrementWrap` is called once on `preci` and once on the copied `stopIndex`, so the stop point sits one step behind the start. That double step must survive the rename exactly.

Every tolerance literal stays as it is. That covers 1E-05 for radius and style equality, 0.001 for the half-stroke edge offsets and the line distance, and `0.001 * radius` for the squared curve distance. The conditions keep their shape too: the outline still needs a radius that is not near zero, is not NaN, and has a visible stroke. `HaveSameStyle` still compares fill, stroke, border radius and `ImpC`.

Outside this file, every `using YUv;` and every `YUv.eU2.` reference has to move. Some files probably need the fully qualified `global::Shared.Numerics.NumberExtensions` form to avoid name clashes. Other methods such as `BTBa`, `BTBs`, `TTB0`, `mTBm`, `sTBg`, `ETB1`, `CTBl`, `STBC` and `STBR` need the same mapping, and I have to check each one's meaning before naming it. Any other readers of `Cmpk`, `ampu`, `wmpq` or `vmpl` also need updating, and a build will catch any I miss.

Tests should pin the merge outcomes on fixed inputs. A stroked and an unstroked shape with identical bounds merge the stroke. Bounds offset by exactly half the stroke, within 0.001, merge the fill and double `WmpP`. A zero-width stroke never merges. For outlines, a NaN or near-zero radius draws none. For `IsPointOnCurve`, tests should check points at the radius distance for both line segments and curves. For the wrap-around search, a test should show that every curve in the ring is visited except the one just before the starting index.